The PO invoice form throws an exception as soon as it opens, while it sets up the default date range. It should open normally with the range defaulting to the last seven days through today, so users can reach the PO list at all.

In the form's load, dtpFrom.DateTime is set to Now.AddDays(-7) before dtpTo has any value. An empty DevExpress date editor reports DateTime.MinValue, so the new From date lands after an empty To. That probably triggers dtpFrom_EditValueChanged, which, going by the symptom, tries to pull the other end of the range back by seven days. It ends up subtracting 7 days from MinValue, which is out of range and throws. I still need to look at that handler to confirm exactly which adjustment it makes.

The simplest fix is to set dtpTo to Now first and then set dtpFrom. By the time From changes, To is already later than it, so the handler should find nothing to correct. I could add a MinValue guard inside the handler, but the ordering is the real cause, and guarding there would still let the handler run on a half-initialised range. I'll leave a comment on why the order matters. PopPOList afterwards still reads both pickers, so the filter remains Now minus seven days through today. A test should open the form without an exception and check that dtpFrom is seven days before dtpTo.